The program-file read check in FrmEditTri still uses the old enmPGREAD result names for empty and outdated files. Those names no longer match the reader's result enumeration, so the form does not build. Empty-file and version-mismatch results should keep showing the T_READ_ERR1 warning and return False.

The Select Case on the read result has three branches I care about. Empty and Obsolete each show the T_READ_ERR1 warning with the TAITL caption and exit the function, so it returns False. Success continues. The comment above them also describes a second message for other read errors and a silent exit for any unlisted result. The form is being brought in line with renamed shared enums, such as enmMode.ModeNoSel and enmPGDATA.PressCtrl. The program-read results appear to use FileSizeErr and FileVerErr now, so Empty and Obsolete need to follow.

I'm only renaming the two case labels. Both branches keep the same message and still exit, and I'm not merging them into one case, so the structure stays as the comment describes. I should check that FileSizeErr really stands for what Empty meant and FileVerErr for Obsolete. A test should confirm that an empty file and a version-mismatched file each give the single T_READ_ERR1 warning and a False result, and that Success still continues.